The Quran window misbehaves when the add-in runs under Mono on Linux. With a threaded load, the surah text either never shows up or gets built in the wrong place, and the same happens to the search results grid. Jumping to an ayah number also selects the wrong span of text, because the position correction meant for Windows line endings is applied where it does not belong. The window should load the surah, fill the grid and select the right ayahs on Linux exactly as it does on Windows.

The surah loader runs twice for a threaded load. On the worker thread it builds SurahText and the bounds and then Invokes itself, and on the UI thread it fills the text box. Which branch runs is decided by this.InvokeRequired. Under Mono the form reports false while its Load is still running, so the worker thread takes the UI branch and skips the build. I will ask rtbQuranText instead, since the control whose thread matters is the one being written to. The grid loader has the same problem and the same fix, using dataGridView1.InvokeRequired. That way dt is created on the worker before the Invoke.

For selection, the ayah-bound method takes Start as counted in SurahText and shifts it back by one for every line break before the ayah. That is right only where Environment.NewLine is two characters and RichTextBox stores each break as one. On Linux the newline is already one character, so both count the same. There I return Start, or Start plus Lenght, without any correction. Checking Environment.NewLine.Length is better than checking the platform, because it tests the exact thing the correction depends on. A test should load Al-Fatiha, enter "2-3" and assert that the selected text is exactly ayahs 2 and 3 with their markers. It should also check that insert, copy, dock and close still work. Separately, the forms shown over Word need to be owned through Control.FromHandle, because Mono accepts only an owner from among its own controls.